When a distribute order ends at a target that lists no goods it accepts, such as the Base's shared storage, the agent carries nothing. An empty acceptance list should mean the end takes every good, so delivering to shared storage works.

Today AssignAndRunDistribute gathers the transferable items and, whenever endTarget.behaviorTarget is non-null, drops every item that fails Item.MatchesFilterSet against endTarget.ItemsAccepted(). An end that names no goods returns an empty set, so probably every item fails the match. The set empties and the method calls RunCommands() with nothing carried. The Base's shared storage is exactly such an end, so distributing to it never moves anything.

I want to read ItemsAccepted() once into a local. I filter only when it is non-null and non-empty, and treat an empty set as "takes everything". I could special-case the Base, but the empty-set rule is simpler and covers any such end. Calling ItemsAccepted() once also avoids re-evaluating it for every item in RemoveWhere. A non-empty set that matches nothing should still end in the carry-nothing path. A test should pin three cases: an end with no accepted goods receives all items, a filtering end still gets only matching items, and a filtering end that matches nothing carries nothing.